Two things are wrong on a user's profile screen. The achievements line reports a wrong total: it assumes three levels per achievement, though achievements have different maximum levels, so it can read as incomplete even when everything is unlocked. Also, if loading the friends list fails, tapping the friend button still acts, and it should do nothing. Both need fixing for correct, crash-free profiles.

In Prepare, AchievementsText builds its numerator from GetUnlockedAchievementsCount, which counts up to each achievement's own MaxLevel. The denominator, however, is Achievements.Count * 3. With MaxLevels of 3, 3, 5 and 1 the two sides only agree on 12 by chance, and any mix whose MaxLevels do not sum to Count * 3 gives a misleading fraction. I will make the denominator the sum of MaxLevel, so both sides use the same rule. I will also rewrite the comment so it shows a mixed example instead of assuming three per achievement. A test should use uneven MaxLevels and check that the shown total is their sum.

In Initialize, a failed RefreshFriendButtonText leaves the friends data and FriendButtonText null. The friend command tests the caption and sends everything else to a catch-all else, the remove-friend branch. So a null caption probably reaches a popup or a call that depends on the missing friends data. Rather than adding a null check inside each branch, I will make the last branch explicit: it runs only when FriendButtonText equals deleteText. An unknown or null caption then matches no branch, and the button quietly does nothing. I will also update the Initialize comment to describe this. The earlier branches keep their own caption checks. I still need to confirm that no other caption value relied on falling into that else.